Two facies-modelling pages react to nothing the user does. On the SISIM indicator-pairs fraction page, choosing "upscaled cells" or "well log" as the fraction source leaves the fraction field as it was, and the use-property, use-surface and use-function trend boxes do not exclude one another. On the multi-point (Filtersim) conditioning tab, picking a soft-list preset does not fill the two tau fields. The choices should fill in or switch their dependent fields as users expect, without overwriting a fraction the user has typed. Regression tests should cover both pages.

The base class of the SISIM fraction parts already has handlers such as onUseUpscaledFraction, onUseWellLogFraction, onUseProperty, onUseTrend, onGetSurface, onGetFunction and onPropertyList. Derived parts expose their controls through getters like getRadioUseUpscaled and getChkUseSurface. As far as I can tell, nothing subscribes those handlers, so clicks on the radios and checkboxes reach no handler. The MPFaciesTabCond case is a plain wiring slip: cb_soft_list_.SelectedIndexChanged is attached to onPropertyList where onSoftList is meant, so the tau presets are never applied.

For the fraction parts I want to override handleInternalEvents in the base and hook each control through its getter there. I prefer that to having every derived part subscribe its own fields, because that would repeat the same block and would drift the next time a handler is added. Not every derived part has every control, so the getters may return null, and a small hook helper should skip null. The property combo is the odd one out because it needs SelectedIndexChanged rather than Click, so it gets its own null check. Both surface and function go to onUseTrend. The unsubscribe path has to mirror the subscribe path exactly, and the base call must run first and stop early if it returns false. For the soft list I only swap the handler in both the subscribe and unsubscribe branches.

The tests should select GIT_SISIM_INDPAIRS and set the cell fraction to 0.35 and the log fraction to 0.2. Clicking upscaled should then give 0.35 and clicking well log 0.2. After a typed 0.5, clicking upscaled should leave 0.5. Checking property should clear surface and function, and checking function should clear property. For Filtersim, soft-list index 1 should give taus "3" and "1", and index 3 should give "1" and "3".